The model types are being reorganized: Alarm becomes a type rather than a namespace, and the JSON DTOs are no longer imported wholesale. This file still pulls in whole namespaces whose type names now clash or no longer exist, so it must compile cleanly against the new layout without changing its behaviour.

This state file imports SmartApp.Model.ConnectionOptions and all of SmartApp.Model.JSON. Other files are dropping the JSON namespace import, and Alarm is now used through using static. A wholesale JSON import probably brings in type names that collide with the model types. I'd rather not re-add namespace imports. I'll alias exactly the two types this file needs: IncomingAlarm from SmartApp.Model, and VoipMessage from SmartApp.Model.JSON. The ConnectionOptions import goes. Any remaining use of its types still needs a look so the build doesn't break. In the ApiNetworkException handler, LoadingEx becomes ambiguous once SmartApp.Utility and the reshuffled names are both in scope. I'll qualify it as Utility.UserDialogsEx.LoadingEx.

I'm also shortening the VoIP resume condition's info.call check to info.call.HasEnded. I still need to check whether info.call can be null there. Otherwise a call-state change with no current call would throw instead of skipping the resume branch. A test should pin down that case and the normal resume-after-hold path. It should also confirm that a network failure still hides the spinner and shows the no-internet alert.